The MPP test files spell the same enum members in several ways. End Power Transfer appears as `MsgType.EPT`, `MsgType.Ept` and `MsgType.EndPowerTransfer`, and time units appear as `Units.Sec`, `Units.s`, `Units.ms` and `Units.milli`. The shared enums now have one canonical spelling per member, so every test file, including the EPT/rep re-ping check here, has to use those names for the project to build consistently.

In VerifyEPTRepPkt, the call to GetExpectedQIMessage passes `MsgType.EndPowerTransfer` with `MsgDecodedEnum.EEPErrorCode_0x88` and the repeat-ping error code. The pass message formats `msg.dStartTime` with `Units.Sec`. Neighbouring tests reach the same concepts through other aliases, which shows the member names were never agreed. The shared enums are being consolidated to `MsgType.End_Power_Transfer`, `Units.SECONDS` and `Units.MILLI`, so the old spellings here will stop resolving. I switch this method to `End_Power_Transfer` and `Units.SECONDS`. Seconds was already the intended unit, so the formatted output should not change. I deliberately leave the decoded enum, the error-code value, the indices and the `MsgCategory.ALL` argument untouched. This is a rename only.

The same rename has to go through the other test files. That covers `Phase_Type` members such as `Identification_And_Configuration_Phase`, `TestDescriptionStatus.FAIL`, `MsgType.Power_Loss_Accounting` and `MsgType.Extended_Identification`. The other files still need a pass for leftover aliases. A successful build is the main check. A regression test should confirm that an EPT with the repeat-ping code between StInd and _360StInd still yields PASS with a seconds-formatted timestamp.